When Ray walks to a target off the path (not Online), issuing a new walk while one is still underway leaves the old tween running, so the earlier walk's callback still fires. A run request plays the walk animation speed. When Ray is already at the target, nothing resets him to idle. Each walk request should replace the previous one, and the animation should match running.

In the offline branch of the walk method, the code computes the distance to targetX. It then starts a fresh DOMoveX tween and assigns it to `tween`. It never kills the tween that was already there. If a second walk comes in mid-way, the first tween keeps going, fights the new one over position, and its OnComplete still runs the first callback and sets the state to Idle. The fix is to kill any existing tween before starting a new one, which drops the old callback. ForceIdle probably already behaves this way, so this matches it. I am not going to chain the two walks or complete the old one, because the old destination is no longer wanted.

Both direction branches set AnimationSpeed to walkAnimationSpeed even when `run` is true. They should pick runAnimationSpeed in that case. In the zero-distance branch, only the callback is invoked. Ray could be left mid-walk or still flagged as moving, so I call ForceIdle there before the callback. Whether ForceIdle itself touches the callback still needs a look.

A test should start a walk, then issue another toward the opposite side before the first ends. It should assert that only the second callback ran and that Ray ends at the second target.